The flag that stops the parity box's first comparison from counting as a change is called `ini_i`. The name says nothing about what it does, and it sits next to `ini_time`, which follows a clearer pattern. Anyone reading the read and write paths has to look up the field's comment to learn that it guards the parity setting. I want the field to have a name that states its purpose, with behavior staying exactly the same.

The field is a plain int that starts at 0 and is set to 1 in two places: after a successful read, next to `ini_time = 1` and the caching of `cmb_Setting_Parity.SelectedIndex` into `cmbselectindex`, and after a write to register 0x72 succeeds. In the RS485 protocol loop, the parity combo counts as changed when the flag is still 0 or when its index differs from `cmbselectindex`. The logic is sound. Only the name `ini_i` is the problem, because it reads like a loop counter. I'm renaming it to `ini_Parity` so it pairs with `ini_time` and names the box it guards.

I'm keeping the type and the 0/1 values rather than turning it into a bool. The name is the only complaint, and keeping the values lets the rename stay purely mechanical. The references I know of are the declaration, the two assignments, the condition in the loop, and the inline comment that names the field. All of them need updating, comment included, so the text doesn't point to a name that no longer exists. The field is private, so nothing outside the class should depend on it, though I'll search the file once more for stray uses. Behavior should not change: a test that reads the meter and then writes without touching parity should still skip the parity write.